Delayed callbacks run by the update, late-update and similar lists can add, cancel or remove delay calls while the dispatch loop is still walking that same list. That can skip entries, run the wrong ones or go out of range. Dispatch should stay correct when callbacks change the scheduler.

Right now `Call` walks the `FastList<DelayCallObject>` with a bound `imax` taken once at the start. For each entry it reads the delegate and may remove the entry, stepping `i` back. Then it invokes `fun()` right there, inside the loop. If a callback adds a delay call, cancels one, or clears a group on the list being walked, the indices and the cached bound no longer match the list's contents. The loop can then skip entries, run one twice, or index past the end. I'll split the work into two phases. The loop only does the bookkeeping and collects the delegates into a reusable `_callListTemp`. A second loop runs them once the list walk is over. This seems to match what `_waitForSecendsListTemp` is for, and reusing a field avoids an allocation every frame.

There is one change in behaviour. A callback that cancels a later entry due in the same pass no longer stops that entry, because its delegate has already been collected. The shared buffer also needs a look for re-entrancy. If a callback can lead to `Call` running again, the inner call clears `_callListTemp` while the outer invoke loop is still reading it. A test should schedule a callback that adds and cancels delay calls during dispatch. It should check that each due entry fires exactly once, that nothing throws, and that entries added during dispatch fire on a later pass.